The grid code for the AutoRoster cover dialog and the other cover/employee grids reaches into the main window through unclear members such as RVWindow, aiN, aiM, ail, A and FormatValue. It needs to get its column layouts, the number formatting and the frozen-outline sizes from the window under clear names. That way the grids read plainly and keep working as the main window is reorganised.

Today this dialog loads and applies its column layout from RosterViewerWindow.RVWindow.AutoRosterCoverGridColumns. Its required-total, overtime and per-row required cells format their sums through RosterViewerWindow.FormatValue. Sibling grids use even less readable names: aiN for the settings, A for formatting, aiM and ail for the outline sizes. The reworked main window now exposes a static Settings object of type ApplicationUserSettings, a FormatNumber helper, and the constants FrozenOutlineWidth and FrozenOutlineHeight. So every caller has to move to those names.

In this file that means InitColumns and ConfigureTable read Settings.AutoRosterCoverGridColumns, and the three ToString overrides call FormatNumber on the same req and ovt values as before. The summing loops stay untouched. I'm pointing at the static settings instead of keeping an RVWindow instance. The column lists are user settings that get loaded before the window exists, so going through an instance would tie the grids to a live window for no gain. The other cover and employee grids need the same renaming. In the outline-drawing cells, aiM becomes FrozenOutlineHeight and ail becomes FrozenOutlineWidth, and the doc comment's example follows that. A test should check that the column widths still come from the configured lists. It should also check that the totals format exactly as they did, which probably means comparing FormatNumber output with the old FormatValue for a few sample values.